The startup code for the Parrot Buddy app, which holds App, AppShell and MauiProgram, is hard to read. Nearly every type is written with a full global::-qualified name, such as global::Microsoft.Maui.Controls.Window, global::ParrotBuddyApp.Pages.MainPage and global::ParrotBuddyApp.Audio.IPcmCapture. The file also has using directives that nothing uses, for System.Runtime.CompilerServices, SkiaSharp and System.Runtime.InteropServices.ComTypes. I want the file to read like ordinary hand-written C#, with short type names and only the imports it needs. Behaviour must not change: the same window, the same navigation colours and the same service registrations.

Right now the file names every framework and project type through global:: paths. App derives from global::Microsoft.Maui.Controls.Application. CreateWindow builds a global::Microsoft.Maui.Controls.NavigationPage around a fully qualified MainPage, sets bar colours through global::Microsoft.Maui.Graphics.Color.FromArgb, and returns a fully qualified Window. MauiProgram registers the audio capture and playback singletons with four long qualified names. On top of that, the using list at the top pulls in three namespaces that no code in the file touches. None of this is wrong, but it hides what the code does, and any edit to these classes means fighting the noise.

The fix is to replace the qualified names with using directives for the namespaces the code really needs and then write the plain type names. Microsoft.Maui.Controls.Hosting, Microsoft.Maui.Hosting and SkiaSharp.Views.Maui.Controls.Hosting are already imported. I'll add ParrotBuddyApp.Audio, ParrotBuddyApp.Pages and ParrotBuddyApp.Platforms.Windows, and drop the three unused imports. Bare Application, Window, NavigationPage, Shell, Color and IActivationState only resolve if Microsoft.Maui.Controls, Microsoft.Maui and Microsoft.Maui.Graphics are in scope. MAUI projects usually get those as implicit global usings, but I need to confirm this project has them switched on before I rely on it. The other option is to add the usings by hand, but that would duplicate what the SDK already provides.

Name clashes are the main risk. Window is the obvious one. The Platforms.Windows import is a namespace, not a type, so it shouldn't clash with Microsoft.Maui.Controls.Window. Still, on Windows builds Microsoft.UI.Xaml.Window is also around, so I have to check that no global using brings that namespace into this file. Color could also collide if System.Drawing were imported, and nothing here imports it. UseMauiApp<App> and CreateWindow are called the same way, so the app is wired up as before. The comment about the colours repeating PageBackground and SecondaryText from Colors.xaml stays as it is, and so do the hex values #2A1840 and #FFD166.

The Platforms.Windows import is not conditional, so this file still only compiles where WindowsPcmCapture and WindowsPcmPlayback exist, just as the qualified version did. I'm keeping that as it is and not adding #if guards, because this work is a cleanup and not a platform change. Window sizing, Title, the font registrations and the AppShell body all stay the same.

For verification, a clean build with no new ambiguity errors is the main check. A smoke test should confirm that the window opens titled "Parrot Buddy" on MainPage with the same bar colours. It should also confirm that the service provider still resolves IPcmCapture to WindowsPcmCapture and IPcmPlayback to WindowsPcmPlayback as singletons.